While alarm data loads page by page, the progress value runs backwards. It starts near full and drops toward zero as pages arrive. The progress should instead rise from 0 toward 1 as loading moves through the requested time range, so users see accurate loading progress.

In the paging loop, progress after each page is computed as the distance from the last page's `lastPlaybackTimestamp` to `timeRange.To`, divided by `timeRange.Duration`. That ratio is the fraction still remaining, not the fraction done. It starts near 1 and shrinks as paging advances, and the comment's example describes the same inverted quantity. The fix is to measure elapsed coverage instead: the distance from `timeRange.From` to `lastPlaybackTimestamp`. The existing Math.Min/Math.Max clamp to 0..1 stays, and the comment needs rewording to match.

This assumes pages advance forward in time from From. That is probably the case, but I should check how the query orders results. Timestamps outside the range are still handled by the clamp, and a zero-length range would still divide by zero, just as it does today. A test should page through a known range and check that Progress never decreases and ends near 1.